The trace messages that service clients write when they create the domain channel and open or close a service channel use different log levels. The Protection client logs them at DEBUG, BackupRepository at Debug, and JobsManagement and HostRegistrationManagement at Fine. Setting one log level therefore shows these open/close messages for some services and hides them for others, which makes channel problems harder to trace. All of these entry and exit messages should sit at the same verbose level, so one setting shows or hides them everywhere.

In this Protection service client, CreateDomainChannel, OpenServiceChannel and CloseServiceChannel each write a "called now" or "is now called" message when they start. They write a "returned" message in their finally block, so the exit line appears even when the body throws. All six calls pass eLogLevel.DEBUG. The sibling clients use the same pattern with eLogLevel.DEBUG, eLogLevel.Debug or eLogLevel.Fine. The messages are routine lifecycle chatter and carry no diagnostic content, so the level choice is just drift between files. I still need to check in the enum whether DEBUG and Debug are separate members or aliases, and where they sort relative to Fine. Whatever the answer, a filter tuned for one client behaves differently for another.

I'll move every one of these lifecycle calls to eLogLevel.Verbose. That is the lowest-value category, and these messages fire on every channel open and close. I'm not picking one of the existing levels, such as DEBUG, because that would still mix these noisy per-call traces with the more useful debug output. Only the level argument changes. The message text, the try/finally structure and the SMResult handling stay as they are, so anyone grepping logs for these strings still finds them.

This has to apply to all the service clients, not only this file. That means ProtectionGroupManagement, JobsManagement, BackupRepository and HostRegistrationManagement, plus any other client built on the same base. I should search for the remaining uses of "ServiceChannel for" and "CreateDomainChannel for" so none are missed. A test should capture log output with the threshold just above verbose and assert that none of these messages appear. It should then lower the threshold to verbose and assert that both the entry and the "returned" messages appear, including when channel creation fails.